The ship manifest code refers to upgrades by bare integer ids: 26 and 27 for the front and back cannon batteries, 10 and 11 for the sails added at random, and a hard-coded 30 as the end of the loop that copies a ship type's upgrades. Nobody can tell what these numbers mean without looking up the upgrade enum. If the enum is reordered or extended, the manifest quietly checks the wrong upgrades or skips new ones. Every upgrade reference here should name the upgrade it means, and the copy loop should cover every defined upgrade. Behaviour should otherwise stay the same.

Across the manifest, upgrade membership is handled as raw ints. The constructor adds 26 when the ship data has `eUpgrade.cannonFront` and 27 when it has `eUpgrade.cannonBack`, and zeroes the matching gun slot otherwise. It then loops from `eUpgrade.hp1` while `(int)e < 30`, adding each upgrade the type has. `AddRandomUpgrades` adds 11 and 10 with a 30% chance each and 26 and 27 with a 20% chance each. `HasBattery` and the repair check that compares current hp to the maximum both call `upgrade.Has(26)` and `upgrade.Has(27)`. The constructor already tests `data.HasUpgrade(eUpgrade.cannonFront)` and then stores the literal 26, which shows the two are meant to be the same thing, written two different ways.

The cause is that the upgrade collection is keyed by int, and call sites write the int directly instead of casting the enum member. I will keep the int-based `upgrade.Add` and `upgrade.Has` as they are and write `(int)eUpgrade.X` at each call site. Changing the collection to take `eUpgrade` would be tidier, but it would reach into other files. The goal here is readability and safety against reordering, not a new API.

The mapping needs care. From the constructor, 26 is `cannonFront` and 27 is `cannonBack`. For the random sails, I read 11 as `stay_Sail` and 10 as `yard_Sail`. I still need to check that against the enum definition, because getting it wrong would silently swap which sail a ship spawns with. I keep the order of the `Random.Range` calls so the random sequence is consumed the same way.

For the loop bound, `eUpgrade.num` is probably the sentinel that counts the real upgrades. Comparing enums directly with `e < eUpgrade.num` removes the cast and the literal 30. If `num` is not 30, the set of copied upgrades changes. That is intended if upgrades past 29 exist, but I should confirm `num` really is the last member and not something that would copy a non-upgrade value. The comment above the loop still says "up to id 29", and it needs updating to match the new bound. The loop starting at `hp1` may also include the cannon upgrades, which were already added above. That behaviour is unchanged here, and it still needs a look to see whether duplicates matter to the collection.

A test should assert that `(int)eUpgrade.cannonFront == 26`, `(int)eUpgrade.cannonBack == 27`, and that the sail members match 10 and 11 as used before. For a type with only the front battery, it should check that `HasBattery` returns true for front, false for back, and true for the first two directions. It should also check that the repair comparison's maximum hp includes only the guns of the batteries the manifest has. Finally, it should confirm that every upgrade a ship type defines ends up in a fresh manifest.